In the evaluation save paths, the choice between the year-end and mid-year rating dropdowns is written inline twice for every question. The same ternary on rbYearEnd.Checked appears once for the rating text and once for the value, in both the employee save and the evaluator save. This is hard to read, and it is easy for the two lookups to drift apart in a later edit. The text and value saved for each question should always come from the same dropdown, chosen once by the review period, with no change in behaviour.

Right now, when an evaluation is saved with a positive result, the code loops over rptCategories and then over the questions in each category. For each question it builds a rating object. Inside that object, EmployeeRatingText and EmployeeRating each call FindControl with the same expression: rbYearEnd.Checked picks "ddlEmployeeRatingYear" or "ddlEmployeeRatingMidYear". The evaluator path does the same after DeleteEmployeeEvaluationRating, with "ddlEvaluatorRatingYear" and "ddlEvaluatorRatingMidYear". So each path repeats the condition twice per question. The text and value only stay paired because both copies happen to match. Someone editing one line could easily miss the other.

The review period does not change while the loop runs, so I want to pick the control ID once, before the category loop, and store it in a string. In the employee path that is employeeRatingListId, set right after the eResult > 0 check. In the evaluator path it is evaluatorRatingListId, set right after the existing delete call. Both FindControl calls per question then use that variable. A short comment on each explains that the review period decides which list gets saved.

I could go further and look up the DropDownList once per question, then read its SelectedItem.Text and SelectedValue. That would also avoid the second FindControl. I'll leave it for now. This change is only about pulling out the repeated choice, and keeping the object initializers in their current form keeps the edit small and easy to review. The two paths also stay separate rather than sharing a helper, because they use different control-name pairs and run in different branches.

Behaviour should stay exactly the same. The same control names are looked up under the same condition, and reading rbYearEnd.Checked once before the loop gives the same result as reading it per question. Nothing in the loop writes to it. The risk of a null SelectedItem or a missing control is the same as before. A test should save a year-end and a mid-year evaluation on each path and check that the saved text and value come from the matching dropdown for every question. It should also check that the two stay paired.